The UI host test opens the Prompt panel through the console "open" command. With the map editor work, that panel is no longer the one to exercise this path. The test should open the RegionPreview panel by name instead. It should still check that its arguments reach the panel and that the panel prints correctly.

The test drives the host with a script of commands: type, click on a missing object, show, close, then "open Prompt 2 true", show and quit. It asserts that the output ends with "opened Prompt", a "[Prompt]" header, a Text line reading "2 True" and a CloseBtn entry. That pins the test to Prompt and to how Prompt renders its two arguments. With the map editor work, which also brings new map editor tests, I probably want the generic open path exercised against RegionPreview. That panel is likely the one to keep and maintain, so the test should not depend on Prompt.

I will only swap the panel name in the command and in the expected output. The earlier assertions stay exactly as they are. This is the typed name, the "no such object: Nope" message, the ItemDetail dump and the closed panel. I still need to confirm that RegionPreview takes an int and a bool, shows them as "2 True", and has a CloseBtn. The test should keep checking the exact tail of the output.